The main form builds the paths of the helper modules it launches (estimate.exe, objectestimate.exe, complexestimate.exe, TeamViewerQS.exe) and of the workbooks it passes to them by gluing a literal backslash onto folder strings. It also refers to dialog results, mouse buttons and border styles through the partial name "Windows.Forms". These paths should come out the same as they do now on Windows, with no hard-coded backslash. The Windows Forms names should be fully qualified, so the form keeps compiling whatever namespaces are imported. This should match the other parts of frmMain, which are getting the same treatment.

Today the act, object-estimate and summary handlers launch their modules with Shell. They concatenate Application.StartupPath, a literal "\", the executable name, a space, the folder taken from the node's Tag before the "|", another literal "\", and the workbook name. For the act this is aktas.xls followed by "|O". For the object estimate it is objektine.xls, and for the summary it is suvestine.xls. The PictureBox1 click builds the TeamViewerQS.exe path the same way. Elsewhere in this part of frmMain, comparisons against DialogResult.OK, Retry and Cancel, MouseButtons.Left, a BorderStyle assignment and the return type of GetTabPageFromXY are all written as Windows.Forms.Something. That form only resolves because the compiler ties the partial name "Windows" to System.Windows.

There are two separate needs. The hard-coded backslash bakes one platform's separator into every launch path. It is also inconsistent with the rest of the form, where the Tag-splitting code is moving to the runtime separator too. The partial "Windows.Forms" name depends on how imports and root namespaces resolve. If anything else in the project or its references brings a top-level "Windows" into scope, these lines become ambiguous or bind to the wrong thing. Writing System.Windows.Forms removes that dependence completely and changes nothing at runtime.

For the paths, I could switch to IO.Path.Combine. But the argument string is not a pure path: it carries the executable, a space, the workbook path and the "|O" marker in one piece. Combine would force me to restructure every call and risk changing the exact text the modules receive. Replacing just the literal separator with IO.Path.DirectorySeparatorChar keeps each string's shape, spacing and "|O" tail exactly as they are now. It is also the same substitution being made in the other frmMain files, so the whole class stays uniform. On Windows that character is the backslash, so the command lines come out byte-for-byte identical to today.

Edge cases. The folder part comes from Split(Path, "|")(0). In the other partial files the Tags are built from directory enumeration via My.Computer.FileSystem, so they probably already use the native separator and won't end up mixed. If a Tag ever ends in a separator, the result has a doubled one. That is no different from before. The TeamViewer launch has no arguments, so only the separator before the executable matters there. The "|" delimiters in Tags and arguments are not path separators and must stay literal.

Nothing else in this file needs touching beyond these spots. The sibling partial files of frmMain are already getting the same separator and qualification changes. I'll still search the project for any leftover "\" concatenations or bare "Windows.Forms." references outside frmMain.

A test should check that, on Windows, each handler produces exactly the command line it did before. For example, the act handler should give StartupPath, then estimate.exe, a space, then the folder, aktas.xls and "|O" with backslashes in the same places; the object and summary handlers likewise. The form should also still compile, and the DialogResult and mouse-button checks should behave unchanged: adding a list loops on Retry and disposes on Cancel, and the tab drag still starts only on a left click.